When a player updates the game to a version that adds levels or hats, loading their existing save fails. The saved arrays are shorter than the new in-memory ones, and the resulting index error makes the loader reset the save, so the player loses owned hats, the selected hat, diamonds and level progress. A save written before such an update should load with all its old values intact. Any new slots should keep their defaults. Ideally no reset happens at all, because losing purchased items and currency after a routine update is a serious regression for players.

In the load path of DataController, after reading `_highScore`, each persisted array is copied element by element into its in-memory counterpart. Every loop runs to the in-memory length. That applies to `_freeGiftTime`, `_lastVisit`, `_firstVisit`, the four level-finished arrays, `_hatsHaved` and `_hatsPrices`. The existing comment states the assumption outright: the saved arrays must be at least that long, and a shorter one throws IndexOutOfRangeException, which leads to the reset further down. That assumption breaks as soon as an update grows one of these arrays. An old save with fewer hats then sends the whole load into the reset branch, and the player loses everything, not just the new slots.

The fix I want is to bound each copy by both lengths, so iteration stops at whichever array is shorter. Indices the save covers take the saved value. Indices past the end of the saved array keep whatever the in-memory array was initialised with, which is the default for a newly added hat or level. The reverse case works too: if a saved array is ever longer than the in-memory one, the extra entries are ignored instead of overflowing. I could resize the saved arrays first, or catch the exception per array, but adding a second condition to each existing loop is the smallest change. It also keeps the code shape the same across all nine copies, and the reset path stays in place for saves that are genuinely broken. I'll replace the comment so it describes the new rule.

Some edge cases still need a look. If any saved array field can be null, reading its `.Length` will still throw, so that case behaves as before. I need to check whether older saves can omit these fields entirely. Copying `HatsPrices` from an old save carries over whatever entries it holds, including null strings if the save had them. I should check that the price handling tolerates that, or whether the prices should come from defaults. The scalar fields such as the challenge pattern are unaffected.

A test should build a save with a shorter hats array, for example 63 hats with hat 1 owned, `CurrentHat` set to 1, a matching 63-entry `HatsPrices` and 500 diamonds. It should run the game against that save and read the result back. The test should assert that hat 1 is still owned, the current hat is still 1, the diamond count is still 500, and the hats array comes back at its full current length. Together these pin down that no reset happened and that the array was extended rather than truncated.